When the SUS import creates an item from a poll line, such as a service charge, the amount comes out in cents instead of currency units, so 220 appears where 2.20 is expected. The value needs converting like ordinary item amounts, and large values must not overflow.

When pluCode is set, PollAmount is built by summing transItems[50] and transItems[51] as Int16 values. The sum goes through ItemPollAmount, but unlike the ordinary item branch it is never passed through SalesMain.ConvertCurrencyFormat. That branch does convert, and it gives the amount in units. So a service charge of 200 plus 20 is written as 220, not 2.20. Int16 also caps each column at 32767 cents, which a large charge or discount could go past, and then Convert throws.

I'll wrap the pluCode branch in SalesMain.ConvertCurrencyFormat so both branches behave the same. I'll also widen the parse to Int64, since it costs nothing and avoids the overflow. Empty columns are a separate concern. Convert.ToInt64 on an empty string probably still throws, and I won't change that here. A test should feed a line with 50=200 and 51=20 and assert that the service charge row reads I||ServiceCharge|2.20|4001.